In the secEventNotifies controller's GetByKey, the value fetched from secEventNotifiesBR is held in a variable called `obj`, which says nothing about what it holds. Give it a name that says it is an event notify, so the lookup and bind read clearly. Behaviour stays as it is now.

Today the method fetches the record through secEventNotifiesBR.Instance.GetByKey, using the primary key, use mode, context request and includes. It keeps the result in `obj`. If the record is there it binds it into `result`, and if not it returns null. The comment above already warns that a missing rule gives null rather than an empty model, and that ApiGetByKeyJson still answers "success" with it. A generic `obj` makes that null check harder to follow. The same clean-up is going on elsewhere: `result` in GetBusinessObject, `logModel` in ApiGetByKeyJson, `createdQuery` in ApiCreateGen. So I'll call this one `eventNotify`.

This is a pure rename of a local variable, so nothing outside the method is touched. I'll keep the null branch, the bind and the return exactly as they are. I won't alter the null-to-"success" behaviour here, since it belongs to a separate change. No new tests are needed. Existing GetByKey tests, for a found key and for a missing one, should still pass unchanged.